The effect code still calls thin pass-through helpers with meaningless names, such as blx() for frame delta time and bnt() for fading. These wrappers make call sites hard to read and duplicate the real API. Call sites should use the descriptive methods directly, and the wrapper layer should go away.

In ShrinkingHazard, Update scales AnimatedPart toward 1 using EffectCategory.blx(), which only forwards to GetDeltaTime(). The fade-out path calls fader.bnt(...), which only forwards to FadeAlpha with the same arguments. Other code around the project uses the same aliases. That includes EffectGroup, SpinScaleFade, CharacterStats and WorldState, plus WaitForSeconds over Wait and bme() for Moment time. Because the aliases are one-line forwards, switching a caller to the real method cannot change behaviour. The 4.0 speed factor, the General channel, and the 0f target, 0.5 duration and 0 delay all stay exactly as they are.

I'm retargeting the callers rather than only renaming the aliases so that FadeableEffect and EffectCategory end up with a single API. The unused wrappers can then be deleted. Bme() is the exception: I'm giving it a readable name instead of inlining GetTime(ChannelKind.Moment) everywhere. The TweenHelper.bky call is a different helper and stays as it is for now. Once the wrappers are gone, the compiler will flag any caller that was missed, and a full build is the main check. A quick play test should confirm the hazard still grows to full size and fades out over 0.5 seconds.